Every place that takes a translated string from TranslationStore.Get has to cast the result to string, as in the settings modal's auth button label and the language confirmation's OK button. This is noisy and easy to forget. Translations should be usable wherever a string is expected, with the same text as today.

Right now TranslationStore.Get returns a Translation, not a string. So callers such as SetUpAuthButton, the language-change confirmation, TranslationStore.Format itself and many views write (string)TranslationStore.Get(...) before assigning to text fields or passing to constructors. Casting at every site is plain boilerplate. Keeping Translation as the return type and letting it convert implicitly to string removes the clutter without changing what text callers get. Changing Get to return string would be the other option, but it would throw away whatever else Translation carries for callers that use it. I still need to check whether Translation already has an implicit string conversion. If it doesn't, I have to add one, or none of the cast-free call sites will compile.

The conversion must give exactly the text the explicit cast gives now, including the fallback when Get(reference, reference) is used for a missing key. It probably also needs to handle a null Translation without throwing. I'll drop the casts at every call site across the project. A test should pin down that implicit conversion, explicit cast and Format all produce identical strings for both present and missing keys.